The action 8 message breaks when a user types a field name containing a quote or backslash, or picks such a type, position or field. The text goes into the message raw. Those characters should be escaped properly, so the receiver can always parse the name, type and position values.

Right now the action 8 body is built by plain concatenation. Each value is wrapped in single quotes: 'name':'...', 'type':'...', and 'position':'... ...' where position joins cboPosition.Text, a space and cboField.Text. A name like O'Brien, or any text with a backslash or newline, ends the string early or corrupts it. Doing the escaping by hand with Replace calls would be fragile. Instead I'll pass each value through JsonConvert.ToString, which returns a double-quoted, fully escaped JSON string. The keys stay single-quoted, so the output still mixes quote styles. The receiver probably parses leniently already, but that needs a check.

The position value has to be joined before it is encoded, not encoded in pieces, so it stays one string. The doc comment's example must change to show the double-quoted values. A test should feed in a name with a quote and a backslash and check that the escaped result comes back to the original text after parsing. It should also check that an empty name becomes "".